On Mono, the data grid's context menus misbehave. A right click moves the current cell and selection to the row under the pointer, so the row menu's Select then unselects that row. A right click also brings up no cell or row menu at all, because the grid never raises the events that supply them. Select All marks the cells, but in row-header selection mode the rows still read as unselected, so row-based commands see nothing selected. The grid should behave as it does on .NET, keeping the selection on right click and showing the right menus.

Right now the grid subclass only hooks OnCellMouseDown to raise TopLeftHeaderCellMouseDown, and otherwise leaves mouse handling, SelectAll and the context-menu message to the base DataGridView. Under Mono the base OnMouseDown reacts to any button, so a right press moves the current cell and the selection to the row pressed. The Mono grid also never raises CellContextMenuStripNeeded or RowContextMenuStripNeeded, and its SelectAll selects cells without setting each row's Selected. I plan to let OnMouseDown pass on everything except the right button. For Select All I will hide SelectAll with a new method that calls the base one and, when SelectionMode is RowHeaderSelect, sets Selected on every row. Because it is new and not an override, only callers that hold the subclass type get it. The call sites that matter probably do, but I should check them.

For menus I will handle WM_CONTEXTMENU (0x7B) in WndProc instead of tracking right-button-up myself. That way a keyboard menu request also arrives, and so does anything else Mono routes as that message. The LParam holds screen coordinates as two signed 16-bit halves, so I cast each half to short before PointToClient, then HitTest. I raise the cell event only when the hit type is not None and is no later than TopLeftHeader in the enum, which covers cells and headers. If that yields no strip and the row index is 0 or above, I raise the row event. Whichever strip comes back is shown at the point and the message is consumed. Otherwise the message falls through to the base handler, so a grid-level ContextMenuStrip still works. Tests should pin down three things: a right click keeps the selection, Select All in RowHeaderSelect leaves SelectedRows full, and a right click on a cell shows the strip from the cell handler ahead of the row one.